CacheInfoData keeps a public CanUnload field. It is set when an asset finishes loading, but it appears to be redundant: the cache's behaviour already follows from CacheTime being set to zero. I want the unused state removed so the cache data model holds only what drives behaviour, with no change to how entries are kept or released.

Right now, when a load completes in AssetsCachePool, the code builds a CacheInfoData with Path, assetsData and CanUnload copied from the canUnload argument. If canUnload is true, it also sets CacheTime to 0. The CacheTime assignment is what probably makes such entries eligible for release right away. CanUnload itself looks like a duplicate record of the same decision, and in this file nothing reads it. Keeping the duplicate invites drift, because a later reader could trust CanUnload while the real behaviour depends on CacheTime.

The plan is to drop the field and stop setting it in the object initializer, and to leave the CacheTime = 0 branch exactly as it is. Before I remove it, I still need to search the rest of the project for any reads of CanUnload, such as the release sweep or an editor view. Each one would need to switch to checking CacheTime. A test should confirm two things. An entry loaded with canUnload true gets CacheTime 0. An entry loaded with it false keeps DEFAULT_CACHE_TIME.